The wife/companion screen controller has local variable names that say little or mislead. The network handler built in the energy-item, one-key and random-call actions is named `deleHandler`, which reads as if it were a delegate rather than the request object that gets sent. The prefab grabbed in the `Test` context-menu method is called `go1`. The inventory list's join action has the same problem with `_GvGJoinHandler`. The names should describe what the variables hold so the code is easier to read and review. Behaviour must not change.

Right now `TryUseEnergyItem`, `OnClick_OneKey` and `OnClick_RandomCall` each build a `class_WifeHandler_hx` with a module (restore, onekey, random), a callback, and three `string.Empty` arguments. They store it in a local called `deleHandler` and then call `func_Send_hx()` on it. The prefix is unclear and points toward "delegate". But the variable holds the handler object, not the anonymous delegate passed into its constructor. Someone skimming the code could mix the two up, especially because the callback body sits right inside the constructor call. In `Test`, `go1` holds `availableAlloter.itemPrefab`, and nothing in the name says it is the item prefab. The code then logs its position and its `RectTransform`'s anchored position.

I'm choosing a plain rename over anything larger. The handler variable is used only once, so I could inline the construction and call `func_Send_hx()` on the new expression. That would put the send call after a long closing brace of the callback, where it is easy to miss. A named local keeps the two steps, construct then send, easy to see. `handler` is enough because each method has a single one and its type already says which kind. For the test method, `prefab` matches the `itemPrefab` field it reads from. I'll leave `rt`, `retBody`/`retobj` and `body` alone to keep the change focused. The inconsistency between `retBody` and `retobj` is worth a follow-up but isn't part of this.

Edge cases are mostly about scoping. Each `handler` is declared in its own method or `if` block, so there are no collisions. The delegates don't capture the variable, so renaming can't change which object a closure refers to. No names change in the module enum, in the `class_WifeHandler_hx` API, in `MessageVC.Show("精力不足")`, or in the `[ContextMenu("Test")]` attribute. Inspector bindings and serialized data are unaffected because only locals change.

For consistency, `func_Join_hx` in `InventoryListVC` gets the same treatment: `_GvGJoinHandler` becomes `handler`. Other files probably use the same naming for handlers and deserve a look later, but I won't chase them now. A rename needs no new tests. The check is that the project compiles and that the one-key, random-call and restore requests still go out as before, with the same module and the same callbacks. If any existing tests cover these controllers, they should pass unchanged.